The mixed-pallet transfer screens that capture a product by barcode no longer line up with the reorganized controller layer and the renamed enum values for the transfer process type and the collector return type, so they need to be brought back in line with them. Their behaviour must stay the same. In transfer mode the title reads "Transferir produto". The scanned position is the origin when adding and the destination when transferring. After the product data screen returns, this screen stays open only when the operator came back without a result or an error occurred.

Today this capture screen imports PelneVex.Controller.MWMS and calls MWMS.ShowFrm.TransferenciaPaleteMistoProdutoDados. It checks TipoProcessoTransferencia.Transferencia twice. The first check sets the title to "Transferir produto". The second picks how the item is built: when the process is not a transfer, it calls CreateTransferenciaPosicaoPaleteMistoItemPR with the scanned position as origin and null as destination. Otherwise the pallet is the origin and the scanned position is the destination. After the data screen returns, the form closes unless the result is TipoRetornoColetor.FormularioAberto or Erro. The controller's namespace and both enum members are being renamed. The screens must follow, because no alias or obsolete member keeps the old names working.

I follow the renames directly and don't wrap or remap anything. The import moves to PelneVex.Controller and the calls stay MWMS.ShowFrm.…, so MWMS is probably reached as a type inside that namespace now; that still needs a look. Transferencia becomes TransferindoItem in both checks. FormularioAberto becomes Nenhum. The separation helper describes Nenhum as the operator going back without acting, which fits the "keep this screen open" meaning. Erro stays as a second stay-open case. I must keep the != and && logic exactly as it is, or the screen would close after a failed scan.

The sibling position-capture screen needs the same three renames. It also needs a (long) cast instead of (int) when passing the scanned code to BusinessPosicaoDeposito.getPosicaoDeposito, probably because that lookup now takes a wider key. Any other caller of these enum members or of the old namespace has to be checked too. A test should cover four things: the title in transfer versus add mode, origin and destination in the item built in each mode, that the screen stays open on a Nenhum or Erro return, and that it closes on any other return.